The member module's tests leave three behaviours unchecked. The 持卡人消费详情 for a member's row should list only that card's own payments, even when other members of the same card type have paid bills by card. A chain member (isgroup 1) should come back from the member list marked as such, so the list can show the chain's name. A member added with 立即发卡 should end up saved as issued once a card reader accepts the write. Each needs a test against the server, so that a regression in any of them is caught rather than shipped.

The consumption test registers one member of a fresh card type, recharges it, pays a stay by card and checks the stay list and the order's member account. It never looks at MainMemberViewModel's per-row consume detail (GetCardConsumeDetailObc). Because only one member of that card type exists, a detail query filtered by card type instead of by card number would still look right. So I keep the card type in a variable, register a second member of the same type from the window, recharge it, and have it pay a bill of its own through CollectionHAccounts with the member-card payment method. The `long? id` out variable must now be declared before that first collection, because it is used earlier than before.

GetCardConsumeDetailObc is non-public and has no command I can drive without WPF. I call it on a new MainMemberViewModel by reflection, passing the member's row, and then read row.CardConsumeDetailObc. The assertion pins down exactly one entry, carrying the first member's card number and the amount due that it paid. That rules out both leakage from the other member and duplicated rows. I compare the two values as a pair so that a failure shows both at once.

For the member list, the current test only checks that the registered member appears. A member registered locally is probably not a chain member, and the isgroup flag that the cloud's member message stores is what makes the list show the chain's name. I set isgroup to 1 directly in t_u_member by card number, as that message would leave it. The assertion then requires QueryUMemberList to return that row with TuMember._isgroup equal to 1, which catches a list query that drops or never maps the column.

The 立即发卡 path is harder. AddAndEidtMemberVm.MakeMemberCard shows messages that need WPF, so I replay its calls. The replay reads the member back by card, treats a null _isissue as not issued, and checks that a reader type is configured. It then writes the card through McardInterface, logs the Y7 card-made entry with SaveUCheckInLog, and saves the member with _isissue set to 1. The final check reads the member again and expects _isissue to be 1. The test's whole point depends on the write succeeding.

McardInterface loads McardReader\<type>\<type>.dll, with the type taken from the MemberReaderType local setting, and no real reader exists on a test machine. I make a small helper that defines a dynamic assembly in that folder. Its public Reader type has a static MakeCard(string) that returns "Success". The helper saves the assembly only if the dll is not already there, so repeated runs reuse it. Editing the config file would not work, because Mono's configuration system keeps the settings it has already read. Instead I touch AppSettings once so the settings are loaded, reach the cached Configuration through ConfigurationManager's non-public ConfigurationSystem, and add the key. The key comes out again in a finally block so that other tests still see no reader.

Edge cases: the dynamic assembly uses AssemblyBuilderAccess.Save, so it has to be saved before McardInterface can find the file. The card number combines the time with a random suffix so that runs do not collide. Inside the callback I also assert that FileExists is true and that the result is "Success", so a loader failure shows up as its own failure and not as a wrong _isissue.